On the minimap, the special treatment meant for the hero goes to friendly minions instead. Minion icons turn to match their units and draw above every other icon, while the hero's icon does neither. The hero's icon should face the way the hero faces and sit on top of other unit icons, so the player can always pick out and follow the hero.

MinimapBar keys two behaviours on GroundUnitType.Minion. In the per-frame update, a friendly Minion's icon copies the sign of its unit's x scale so it faces the same way. When icons are created, Minion icons get depth 5 so they draw above the others. Both should apply to the hero, which in this code is GroundUnitType.Player. The team enum across the project appears to be settling on Team.Friend for the player's side; the projectile and GroundUnit code is moving to it. So the facing check stays Team.Friend and I only swap the type test to Player, fixing the comments to match.

I am not adding a new flag or a separate hero icon path. The type test is already the switch, and changing its value is the smallest fix. Minions will now keep their spawn orientation and the default depth. The hero is the only Player unit, so depth 5 has a single owner. A check should confirm that the hero icon flips when the hero turns, draws over overlapping minion icons, and that minion icons no longer flip.